The query dialog no longer builds against the library web service client. Its file-list filter reads an attribute member that the service's file info type does not have. The dialog needs to build again, with author, attribute and description filtering working together as before.

The lazy filter enumeration in DlgQuery walks _lstFiles each time and yields an entry only when MatchesFilter accepts author, attributes and description against _filterAutor, _filterAttribut and _filterBeschreibung. It reads di.Attributes. The web service type StructureQueryFileInfo, however, holds the value in attributField, so its public property is probably Attribut, and the attribute check fails to compile. I will point the filter at Attribut rather than add an Attributes alias to the client class. That class is generated from the service description, and a hand edit there would be lost the next time it is regenerated.

While I am in the file, I am dropping usings that the dialog probably no longer needs: Properties, Utils and pixanalyze.facade. I am also dropping the class Logger, because nothing else in the dialog should reference it. Before I do, I still need to check the rest of the partial class for any use of either. A test should show that an attribute filter yields only entries whose Attribut matches. It should also show that an entry is dropped as soon as any one of the three filters rejects it.